The skill card and equipment screens don't work when they are driven from their scenes. Levelling up a card, evolving one, and repairing or fusing equipment need to work end to end, and afterward the client should hold the same cards and equipment as the server. The evolve screen should also show the correct number of material slots.

LayoutCard sizes several serialized slot lists with Engine.SetSlots before it lays out the CARD scene. It covers activeCardDetails, pospatotbObject and the level-up and evolve-summary materialDetails. It gives SkillCardInventory no pool slot, so the inventory probably has nothing to build its card entries from, and tapping cards in the inventory can't work. Evolve-summary materialDetails is currently set to 5, the same as level-up. The evolve screen should have 3 slots, so the two screens need different counts.

I'm adding a pool slot of 1 to SkillCardInventory and setting evolve materialDetails to 3. The onCardsChange code in both menus currently caps material selection at materialDetails.Count. That ties game rules to layout, so it should switch to the config values maxExpMat and maxEvolveMat. LayoutEquipment needs matching slots too, plus a repair-button binding. A scene test should level up a card by feeding it every other card, evolve a card at max level, and repair and fuse equipment. It should then assert the client's cards match the server's and that no exception is logged.